Several helpers in the solver and factorization code have short opaque names: the type that builds the line-search objective, its nested objective class, and the methods that minimize, compare a flag against a code, build a Householder reflector, apply a single or block reflector, and return a block size. Reading the callers means looking up every definition to learn what each does. Comments in the solver even refer to one of these by its opaque name. I want these to have descriptive names that say what they do, with no change in behavior, so the numerical code can be read and checked on its own.

Right now `Solver<T>.Solve` creates a `Functors` object and, on each pass of its do loop, calls `functors.efc<T>(matrix, weights, residual, scale, direction, ref step)`. The bool it returns decides when `initialNorm` gets captured, and `step` stays at `double.MinValue` unless that call raises it. `LineSearch` builds a `Functors.Functor<T>` from the matrix, weights, offset, residual, scale, direction and position. In `BandedDriver`, `connectivity.jsr` chooses between the upper and lower branch, and `reflector.dkm` builds each reflector from a diagonal-adjacent entry, a vector slice and a `tau` slot. Nothing in these names tells the reader what they do. Only the nearby comments about saving the off-diagonal entry and setting it to 1 show that `dkm` generates a Householder reflector.

The cause is plain: the names give no meaning. Even the doc comment on `Solve` and the comments in the loop say "efc", so the documentation carries the same opacity. The same helpers are called from several other classes too, such as `PivotedQrFactorizer`, `SolverFacade` and `BandedEigenSolver`, and they use `hhe`, `nvx` and `mip` as well. So a rename has to cover the whole project at once.

I'll rename to names that describe the role each piece plays at its call sites. `Functors` becomes `MeshSearch`, and its nested `Functor<T>` becomes `ObjectiveEvaluator<T>`, because `LineSearch` uses it to evaluate the objective along `direction`. `efc` becomes `TryMinimize`, since it returns a success flag and writes its result through a ref parameter, the usual Try shape. `jsr` becomes `Matches`, `dkm` becomes `GenerateReflector`, `hhe` becomes `GetBlockSize`, `nvx` becomes `ApplyBlockReflector`, and `mip` becomes `ApplyReflector`. I could instead add comments at each call site, or keep the old names as thin forwarders. Comments would have to repeat at every caller and would drift. Forwarders would leave two names for one thing. These types are internal or sealed, so every caller is inside the project and can move together.

I'll keep this purely mechanical. Argument order, the `ref` parameters and the encoded `BinderNames.itd(...)` arguments stay as they are. The local variable and the `LineSearch` parameter both stay named `functors` to keep the change small, though that name now reads a little oddly against `MeshSearch`, and I may tidy it later. The comments that mention `efc` must change with the code: the summary on `Solve`, the note that `step > 0` stays false unless the call raises it, and the note that `initialNorm` is captured on the first pass where the call returns true. Otherwise the comments would name a method that no longer exists.

What else has to change: every declaration and every call site of these members across the project, including `ConnectivityMap.Matches` where a class holds it under a different field name. I still need to check whether anything reaches these members by string, such as reflection or serialization. That is probably not the case, but a rename would break it silently.

For testing, the compiler catches any caller I miss. Behavior is what really needs pinning. A regression test should run `Solve` on a fixed source and predicates. It should assert the same return value, `position` and `step` as before, including the case where `oln` yields a non-positive scale and `Solve` returns false. It should also run the banded and QR paths on small fixed matrices and compare `tau`, the off-diagonal output and the factored matrix with values recorded before the rename.